The DATEV export writes wrong amounts in several numeric fields. Small whole numbers are zero-padded into four-digit groups, so 12 comes out as "0.012", which reads as a different value. Negative values such as credits fail to parse in the decimal fields and are dropped without any error being reported. In the field type written without a decimal separator, the number of digits after the implied decimal point depends on how the input was written, so the same amount can come out differently. Amounts should be formatted correctly, negatives should be accepted, and unparseable input should be reported.

The integer branch formats the parsed value with "0,000" under the German culture. The zeros are mandatory digits, so anything below 1000 is padded to four digits, and 12 becomes "0.012". In a German file that reads as twelve thousandths, not twelve. The decimal branch has the same flaw through "0,000.0##". What I want is thousands grouping without forced digits, so I will use "#,##0" and "#,##0.{decimals}". The decimal part stays as it is: one decimal place is always written and at most FNKS are shown.

Every decimal parse passes only NumberStyles.AllowDecimalPoint, so "-12.50" fails. When TryParse fails, no branch runs. Ret probably stays empty, and SendError is never called, so a negative amount or a malformed one quietly disappears from the export. I will add AllowLeadingSign and an else branch that calls SendError(Value, FD) in all three decimal paths. That includes the one that parses with CultureInfo.CurrentCulture. I leave the culture choice there as it is. Thousands separators and embedded spaces should still fail, and with the else branch they now produce an error instead of an empty field.

The third method builds a field with no separator. It formats with "G" and then strips the comma. "G" writes only the digits that are present, so 12.5 becomes "125" and 12.50 becomes "1250". The implied scale therefore shifts with the input. If I format with "F" plus FD.FNKS instead, the output always has exactly FNKS decimals before the comma is removed. The fixed-point format writes no group separators, so the Replace only drops the decimal comma. The CountNKS check before it already rejects inputs with more decimals than FNKS, so "F" never has to round away digits that were given. With FNKS of 0, "F0" writes no comma, and the value passes through as an integer.

Some edge cases need care. A negative integer formatted with "#,##0" becomes "-1.234". In the integer branch the length check runs against the raw text, so the sign still counts toward FMaxLaenge. In the grouped decimal branch the parsed value is still not checked against FMaxLaenge, and only the decimal count is checked. This change does not alter that. Zero should come out as "0" from the integer pattern and "0,0" from the decimal pattern, not as "0.000". Because the scale in GetBits keeps trailing zeros, an input like "1.50" against FNKS = 1 is still rejected. That behaviour does not change.

The other formatter has the same integer pattern, the same decimal pattern and the same parse flags, and its comments describe the old padding and the silent failure. It needs the same edits so both paths agree. The second decimal method there also needs its flags checked. Any comment that still says "0,000" or claims a sign makes the parse fail has to be reworded to match the new behaviour.

Tests should cover several cases. Integer 12 should give "12", and 1234 should give "1.234". A decimal 1234.5 with FNKS = 3 should give "1.234,5", and 0.5 should give "0,5" with no padding. "-12.50" should parse in every decimal path and produce a signed result. "1,234.5" and "abc" should call SendError. In the separator-less field with FNKS = 2, "12.5" and "12.50" should both give "1250", and "-3" should give "-300".